When a level's enemy refresh time range can produce a wait of exactly 3 seconds (for example npcRefreshTime of 3 to 3), waves stop coming. Each tick that draws a 3 is treated like the first tick after start or after hitting the ship cap, so it spawns nothing and draws again. With a fixed 3-second refresh, no wave ever spawns. A random wait of 3 should behave like any other value. The setup tick should still skip once, and then a wave should arrive every 3 seconds.

Right now Starts, the stop path and the ship-cap branch of CheckInitalize all set waitTime to 3. That 3 does two jobs. It is the real delay before the first tick, and it also marks that tick as the setup tick. CheckInitalize copies waitTime into wt, draws a new wait with Random.Range(npcRefreshTime[0], npcRefreshTime[1]+1), and returns without spawning if wt==3. Because that range can hit 3, a wait that was drawn is mistaken for the marker. With a range of 3..3 every tick is skipped and waveCount never goes up. With a wider range, about one tick in each span is wrongly skipped.

The fix is to stop sharing one value. I'll add a private bool, isSetupTick, and set it wherever waitTime is reset to 3: in Starts, in the stop path, and in the cap branch. CheckInitalize then checks the flag, clears it, and returns. I could pick a marker value outside any range instead, like -1. But waitTime also drives the real 3-second delay, so that would still mix the two meanings. The wt local goes away. I'll reword the comments so they no longer call 3 a sentinel.

Edge cases: the cap branch still resets the timer and sets the flag, so after a cap the next tick only draws a new wait. The flag clears on the setup tick even when enemyDataLists is empty. The test should set npcRefreshTime to {3,3} and check that waveCount is 0 at battle start. After about 190 frames, past the setup tick and one drawn wait, it should be 1. After 90 more frames it should be 2.